The page-break helper in the printable reports code, BreakPagePanelReport, is hard to follow. The value it computes for the printable page height is kept in a variable called size3. That name says nothing about what the value is, even though the comments and the worked example describe it as the usable page height. Please give this value a clear, descriptive name so the method can be read and checked against its comments more easily. The page-break behaviour must stay exactly as it is.

BreakPagePanelReport takes the paper height and subtracts the top and bottom margins. It multiplies the result by 2.54 to get centimetres, then subtracts the heights of the page header and page footer sections. The result is the vertical space that content can use on one page. The method then takes posy modulo that value and floors posy divided by it to get a page index. If the remainder is strictly greater than two thirds of the usable space, posy moves to the start of the next page. The usable height lives in one local called size3. A reader has to rebuild its meaning from the arithmetic, while the comments already call it "usable height". I'm renaming it to usableHeight everywhere it appears so the code uses the same words as the comments.

I'm keeping this to a rename. The code raises other questions, but each would change output and needs its own look. The comments already warn that the 2.54 factor is only right when the paper size and margins are in inches. They also note that the header and footer lookups throw if either section is missing. Changing reminderVal or cValue, or reshaping the formula, would make the change harder to review as behaviour-neutral. The names are local to the method, so no callers or other files are affected.

A test should show that the output is unchanged. With a usable height of 24, posy 58 should stay at 58 and posy 66 should become 72, as the worked example says. A posy whose remainder is exactly two thirds, such as 64 with a height of 24, should also stay put. That checks the strict comparison is kept. Reaching those numbers needs a report whose page settings and header and footer heights combine to 24.